Bloom never appears. The draw path only looks up an existing Bloom for a render context, and nothing ever creates one. Its blur materials also never reach tone mapping. Each context, including callers without a RenderInfo, should get a working bloom chain on first use, so post-processing actually produces bloom.

Right now the draw method takes the context pointer from renderInfo, or IntPtr.Zero when there is none, and does a TryGetValue on blooms. If that finds no entry, it returns early. Nothing puts entries into blooms, so that early return always fires. PostProcessEnabled also stays false, because it needs blooms.Count > 0. The BlurMaterial1–4 properties stay unset for the same reason. The fix is to create the Bloom lazily the first time a key is requested, store it, and publish its four materials to the BlurMaterial properties. With that in place, the null check goes away and the draw path gates only on enable_Token and ValidMaterials.

The Bloom side needs matching changes. It needs a way to hand over its materials. brightPassDownscaleFactor starts at -1 today and should start at 1, with the downscale factor reset in the constructor. The blur loop should stop one level early, since the last level is only written, never read. Tests should check three things: a context with no Bloom gets one on first call, the BlurMaterial properties are then set, and the IntPtr.Zero entry is shared. The BlurMaterial properties probably end up reflecting whichever Bloom was created most recently, which still needs a look.